Old-style group reading of an archive date (building "command(channels)(date(tariffs))" requests, batching them into GROUP(...) calls and splitting the reply back per channel and tariff) exists twice: once in the v1 day-data reader and once, copied almost line for line, in the v2 archive reader. Any fix to the offset bookkeeping or error handling has to be made in both places and can drift apart. I want a single implementation that both readers use. Each reader should still write values into its own records exactly as it does today.

Today v1 has a private unsafe ReadOldGroup that takes dateInArhiv, energy, the date, current, isByDate and the callback pointer. It formats each group's request through Module1.FormatArchiveCommand and Module1.FormatArchiveDate. It sizes each request as count * 12 + 6, where count is the set tariff bits times the set channel bits. It splits the requests with CreateCommandList and reads them. It then walks the groups with a per-key offset dictionary. For each set channel bit mc (0..3) and tariff bit t (0..5), it takes the next value unless IsErrorInValue reports an error, then calls SetValueToDayData on every CData with a matching MCID and TariffID, but only when the value is non-empty. The v2 reader does the same steps inline. Its only differences are that its command and date come from its own delegates, and it stores values with ReadDataTools.SetValue without the empty-value check.

So the two copies differ in only three places: how the command text is built from a channel mask, how the date text is built from a tariff mask, and what happens to a value for (mc, t). Those three places are what I should parameterize. ReadOldGroup becomes internal and takes a Func<int, string> for the command, a Func<int, string> for the date, and an Action<int, int, string> for storing a value. Everything v1-specific leaves the signature: energy, dateInArhiv, dt, current, isByDate and the pointer. Because the pointer parameter goes away, the method no longer needs to be unsafe.

I considered moving the loop into OldGroupReading or a new helper class. But v1's ReadOldGroup already is the routine and v2 already thinks in terms of command and date delegates, so having v2 call v1.ReadDataArhiv.ReadOldGroup is the smallest step.

The v1 caller passes closures over dateInArhiv, energy and dates[d], plus a setter that loops over list and keeps the value.Length > 0 guard. v2 passes its existing command, wraps date so that dates[d] is bound, and keeps its own setter without the length check. That difference in behavior has to survive, so the check belongs in v1's setter and not in the shared loop. The closures capture the loop variable d, but ReadOldGroup calls them synchronously inside the same iteration, so they see the current date. The command delegate is also used as the offsets key, so it has to return the same string for the same mask on every call, which both callers do. Errored values must still advance k without calling set, exactly as before.

A test should feed a fake group reply for groups where two groups share a channel mask, which means they share a key and a running offset. It should also include an error slot and an empty value. The test then checks that v1 skips the empty value, v2 stores it, both skip the error, and every remaining value lands on the right MCID and TariffID, with results identical to the previous behavior for both readers.